Several request-building helpers in the SafeZone users service take optional `to` and `from` addresses, but they silently ignore them. This affects the change-email requests (by user id and by old email address), the change-password set request, reset password, send-verify-email, and both verify-email requests. The resulting query never carries the routing addresses the caller supplied. Callers who pass an explicit destination or source get a query that is unaddressed, so it can be misrouted or rejected. These helpers should honour `to` and `from` the way their signatures promise.

Each of these extension methods has the same shape. It builds an inner payload with a sibling builder, such as `Set` on `XSafeZoneUserChangeEmail`, `Reset`, `SendVerify`, `Verify`, or the password object passed straight in. It then wraps that payload with `XFragment<XQuery>.Build.SetRequest(payload)`. Every method declares `XId to = null, XId from = null`, but neither parameter is used in the body. Whatever a caller passes disappears, and the query comes out as if both were null.

The cause is a forwarding slip and not a design decision. The public signatures already promise routing, and the wrapping call is the natural place to deliver it. I expect `SetRequest` on the `XQuery` builder to accept optional `to` and `from` arguments after the payload, and other helpers in the project probably already pass them that way. I should confirm that overload and its parameter order before relying on it. If the order were reversed, passing `to, from` positionally would quietly swap the addresses.

The fix is to pass `to, from` through in each of the seven call sites: the two change-email overloads, the change-password `SetRequest`, `ResetRequest`, `SendVerifyRequest`, and both `VerifyRequest` overloads. I could drop the parameters from the signatures instead, which would make the API honest, but that breaks source compatibility for every caller who already passes them. It also removes a capability that callers clearly expect. Adding the forwarding keeps the public surface unchanged and makes the behaviour match it.

Defaults keep behaviour stable. When both arguments are null, forwarding nulls should produce the same query as before, assuming `SetRequest` uses null as its own default. That is worth checking, because if it treats an explicit null differently from an omitted argument, existing callers could see a change. One oddity stands out. The second `VerifyRequest` overload extends `XBuilder<XSafeZoneUserVerifyEmail>` but builds its payload from `XFragment<XSafeZoneUserVerify>.Build`. That mismatch is outside the routing problem, so I'm leaving it alone here. It may deserve its own look, and I'm not changing which payload that overload produces. I should also scan the rest of the file for any other `...Request` helper with the same unused `to`/`from` pattern. The ones I know about are these seven.

Nothing else should need to change. No new types or members are involved, and callers already compile against these signatures. Callers that previously worked around the bug, for example by setting addresses on the returned `XQuery` afterwards, keep working. They could now be simplified.

A test should call each of the seven helpers with distinct non-null `to` and `from` ids. It should assert that the resulting `XQuery` reports those exact values in the right slots, so that a swapped order gets caught. A second case should call each helper without the optional arguments. It should assert that the query has no addressing and that the payload element is identical to the one the earlier code produced. That pins down both the fix and the absence of regressions for default callers.